The ArchiveDbHelper wrapper is hard to read. Its summary comment names the wrong DLL. GetTargets builds its result in a list called test1. The EnumVmLogRecord retry loop compares return codes against the bare numbers 8 and 0. I want the names, comment and status checks to say what they mean, so later maintainers can follow the code. Behaviour must stay exactly the same.

Today the class comment says it wraps ArchiveDbHelper.dll, but the wrapper is for BomHelperWrap.dll, so I correct the text. In GetTargets, each CSV row becomes a Target and goes into test1, which then gets returned. That name looks like leftover scratch code, so I rename it to targets. The EnumVmLogRecord call sits in a while loop that runs again as long as the return is 8. Each pass doubles size and reallocates _Buffer with Marshal.AllocHGlobal. Afterwards any value other than 0 is treated as an error: the message comes from _ErrorBuffer and retVal is set to null. The 8 and 0 are the Win32 codes for "not enough memory" and "success". I write them as ERROR_NOT_ENOUGH_MEMORY and ERROR_SUCCESS so the buffer-growing intent is obvious.

The named constants must keep exactly the values 8 and 0 and work as int, or the loop and the error check change meaning. I need to check whether the class already declares them, and add them as private constants if not. I won't restructure the loop or the buffer handling; this is a naming pass, like the matching renames elsewhere (objectionMap to inventoryMap, temp to saveImageFile). Tests should confirm that GetTargets still returns one Target per row. They should also confirm that a return of 8 still causes a retry with a doubled buffer, and that any other nonzero return still sets LastErrorMessage and gives null.